In the test host, the movie editor tab's library pane does not come up: nothing provides its model or its view. Narration recording also has no source for which recording input to use, because nothing supplies the application's audio settings. The host should show the library pane and let narration find its input, so the editor can be exercised the way the full application runs it.

Program's startup publishes the host's pieces one by one. It pairs each model interface with its implementation through ClassTypeImplementingInterface.Publish and registers a view factory with ModelViewManager, as it already does for IEditorBottomBarModel. Services such as IVoiceRecorder and the asset database go through PublicInterface.Publish as instances. IRichLibraryModel has no such pair, so the library pane in the movie editor tab probably cannot be built or shown. IAudioVideoInspectorControlPanelModel is not published either, and that is probably where the voice recorder looks up the recording input.

I will follow the existing patterns rather than inventing a new wiring path. The library pane gets a published model type plus a registered view factory, next to the bottom bar. The audio settings get a single instance published beside IVoiceRecorder, implemented by a small host-side settings class that names a recording input. The new types, RichLibraryModel, RichLibraryViewFactory and HostAudioVideoSettings, have to be written in other files. I still need to check what the recorder does when no input device exists. A test should confirm that the movie editor tab shows its library pane and that narration resolves an input from the published settings.